The step deserialization in the switch over stepNumber wraps each result in an explicit cast to Step on top of an "as" conversion. The casts are redundant noise, raise analyzer warnings, and obscure intent. We want cleaner code with identical behavior.

Right now each case deserializes obj.ToString() into a concrete type (Step_Base, Step_Body or Step_Salon), converts it with "as" to that type, and then casts the result to Step before assigning it to st. Since st is assigned from these subtypes and the "as" already yields the concrete type, the outer (Step) cast is probably an implicit upcast the compiler would do anyway. It adds nothing, and it is the same redundant-cast pattern being cleaned up elsewhere, such as around DotNetUtilities.ToRSA and the Image/Bitmap assignments.

I'm dropping only the outer cast and keeping the "as" conversion. A null deserialization still gives null rather than throwing, and an upcast of null stays null, so behavior is unchanged in every case. The step 3 handling below is untouched. A test should deserialize each of steps 0–2 and check that st has the expected runtime type, and that null input still leaves st null.